When a window that is already visible gets shown again with no arguments, it is refreshed with an empty argument list and loses the request data it was opened with. A re-show without arguments should leave the window's existing request data in place.

Right now, when the method around line 244 finds win.IsShow() true, it calls RefreshWindow(win, args) with whatever came in. A bare Show<T>() or Show<T>(handler) probably ends up with an empty args array, since a WindowAsynHandler is said not to count as an argument. The refresh then gives the window empty request data, and anything the window reads from requestDataArray breaks or resets. The fix belongs at this one spot, where the method decides to refresh instead of load. If args.Length is greater than 0, I pass args as before. Otherwise I pass win.requestDataArray, so the refresh runs with what the window already holds.

I would not make RefreshWindow itself ignore empty arrays. Other callers may rely on it taking exactly what they pass, and that still needs a look. I also update the Show doc comment to state this rule. Tests should check three cases. Re-showing a visible window with no args keeps its requestDataArray. Re-showing it with new args replaces the data. A window that is not shown still goes down the existing load path.